When a target definition picks its provider by name instead of by id (provider id "0"), saving the breakup tenure dates looks up the provider by id 0. It finds nothing, so the wrong or empty breakup columns are built. The lookup should use the chosen provider's name.

Right now the select against galmeliotm_targetproviders always filters on targetproviderid with Convert.ToInt64(pid.ToString()). The parameter-building code just below already branches on whether that id is 0, and its comment admits the select still filters on the id. So when providerid is "0" and providerid_providername carries the name, the query asks for provider 0, and the provider's breakupdatecolumn never reaches the generated breakup columns. The fix is to make the select's Where branch the same way. A non-zero id keeps the id equality. Otherwise it matches providername against requ["providerid_providername"], using an Exp.Eq expression (from Unibase.Data.Expressions) with a distinct parameter name, targetprovidername. That needs the new using. I also need to update the comment to say the select now filters on the name.

I need to check whether providername is unique per tenant. If it isn't, a name match could return several rows. A test should insert a provider with a unique name and breakupdatecolumn 'v.visitdate', post with providerid "0" and that name, and assert the stored breakupcolumns start with the Count(CASE WHEN to_char(v.visitdate, ...)) Quarter1A expression.